The units library the report engine depends on has renamed the members of its measurement unit enums (for example, length, area, volume, angle, density, moment and price units now use new spellings and word orders). The metric defaults in the report engine still refer to the old names, so it no longer builds against the library. Please bring the metric default output units in line with the library's current names so reports keep the same default units when no unit is given. The price-per-area and price-per-volume defaults should name area and volume units, as their quantity types imply.

This code picks a default output measurement unit for each ValueUnitType. In every case it sets the unit only when hintHelper.HasOutputMeasurementUnit is false, and it separately sets a precision default when hintHelper.Precision has no value. The unit choices are metric: metre for Length, millimetre for SmallLength, kilometre for Distance, degrees for Slope, square metre for Area, cubic metre for Volume, and so on. Every one of these refers to an enum member by name, and the units library now spells those members differently. Metre has become Meter, Degree has become Degrees, SquareMetre has become MeterSquare, KiloNewtonPerMetre has become KiloNewtonsPerMeter, and Newton_Square_Metre has become NewtonMeterSquare. The build breaks on each one.

Most of the fixes are a one-to-one rename. I pick the new member that names the same physical unit, so the default for each ValueUnitType does not change. The library does not keep the old names as aliases, so adding a compatibility layer in the engine would only hide the new vocabulary. The consumers need to follow the library directly.

A few of the old names need more care than a spelling fix. PricePerArea and PricePerVolume both defaulted to a member called UsDollarsPerMetre, which is a per-length name on a per-area and a per-volume enum. That name was unclear at best. The library now offers CurrencyPerSquareMeter and CurrencyPerCubicMeter, and those clearly match the quantity, so I use them. PricePerLength takes CurrencyPerMeter and PricePerWeight takes CurrencyPerPounds. The old names carried a currency, and the new ones do not, so any currency label in the rendered output probably still needs a check. MomentOfInertia used MillionthsCubicMetre, which reads like a volume-based unit. Moment of inertia is a length to the fourth power, and MeterPowerFour names exactly that, so I take it. Whether it scales the same way as the old member needs checking against the library before I rely on existing report output.

Only the unit arguments move. The HasOutputMeasurementUnit guards stay as they are, and so do the Precision checks and the separate format check in the FlexuralRigidity branch. A caller who already supplied a unit or precision is still not overridden. The null or unset path is the only one whose behaviour depends on these names.

The same rename runs through the imperial defaults and the millimetre-based set. The imperial side now uses Degrees, Radians, CubicFeet, PoundsPerFeetCube, KipsPerFoot, PoundsFeet, InchPowerFour and PoundsPerSquareInch. The millimetre side now uses Millimeter, KilogramPerMillimeterCube and NewtonsPerMillimeter. UnitsManager is affected too. Millimetre becomes Millimeter in the length fallback, and the metric area inputs become MillimeterSquare and MeterSquare. FractionalInch becomes Inch for the FISUnitFormatter path and the non-metric length input, and PitchTwelve becomes Pitch for slope input. Those last two also deserve a look at whether the library's new member keeps the old behaviour. The remaining files that reference these enums should be found by building the solution and searching for the old member names.

A test should walk each ValueUnitType through this metric set with an empty hint and assert the exact output unit. That covers Meter for Length, Millimeter for SmallLength, Kilometer for Distance, Degrees for Slope, MeterSquare, MeterCube, KilogramPerMeterCube, KiloNewtonsPerMeter, KiloNewtonMeter, MeterPowerFour, MeterPerSecond, the three currency-per-metric-unit price defaults, CurrencyPerPounds, and NewtonMeterSquare. A second case should set a unit on the hint first and confirm it survives. A rendering check on a sample moment-of-inertia and price-per-area value would show whether the new members change the displayed figures.